The StartGame test helper always presses OK on the main-game start popup. That makes it impossible to test the state before play begins: the clamped grade, the freshly built board, the start text and the paused clock. Tests need a way to stop just before that OK.

Right now StartGame signs in as a guest with the given seed and clicks through game start. It picks the grade, the main stage and sub-stage 1, waits 2.5 seconds, and then always clicks DfScene_MainGame.OnClick_OK. A new main-game test wants to assert on the start popup while it is still open. It checks that TimeScale is 0 and that the timer still reads "3 : 00" after a second. Then it presses OK itself and sees the clock tick. With the unconditional click, that state is gone before the test can look at it.

I'll add an optional trailing parameter, ok, defaulting to true, and make the final OK click depend on it. Existing callers then keep their current behaviour without edits. I prefer this to a separate helper, which would duplicate the whole lobby click sequence. A test should pin down that with ok false the start popup is still active and the clock is paused, and that a manual OK click then starts it.